The GGN auto-selection switch in this view model names outcomes of the shared GgnSecimSonucu helper that do not match what that helper actually defines: OtomatikSec, SecimGerekli and BasliklaSec. Every view model spells these outcomes differently, so the code does not line up. Single-GGN, multi-GGN and cleared-other-producer cases should use the same consistent names everywhere.

In this view model the switch over the GGN decision picks a single lot with `SeciliGgnLotNo = tek` under OtomatikSec. Under SecimGerekli it clears the selection and warns the user to pick a GGN Lot No from the list. Under BasliklaSec it clears the selection and reports that the selected GGN belonged to the previous producer. Sibling view models use other names for the same three outcomes, such as Secildi, Otomatik, Sec, TekAdayOtomatikSecildi, Temizle and OncekiTemizlendi. The enum in IXVONOR.Core.Helpers settles on TekGgnSecildi, CokluGgnSecimBekleniyor and BaskaUreticininGgnsiTemizlendi.

I only rename the case labels here. The bodies, status messages and BilgiMesajWindow warning stay as they are, so behaviour does not change. Each old name has to map to the right new one. BasliklaSec is unclear by name, but its body and message show it is the cleared-other-producer case. Other view models need the same renaming. Any further enum references in those files probably need a look too. A test should pin down that each outcome sets SeciliGgnLotNo and StatusMessage as before.